The analytics calls in the global script each append .ToString() to ScriptName on the room, hotspot and inventory items before passing it to Globals.SendAnalytics. The extra conversions add clutter to every event report (SendFeedback, EnterRoom, UnhandledUse, UnhandledLook, UnhandledCombine and UnhandledInv) and make the lines harder to read. Clean these calls up so they pass the script names directly. Event names, parameter keys and reported values should stay the same. Nothing else in the script should change.

Every analytics call in this script reads a ScriptName and then calls .ToString() on it. This happens for R.Current, for mouseOver (an IQuestClickable), and for the Inventory items invA, invB and item. SendAnalytics takes an event name followed by key/value pairs. The values are the room name, the hotspot name, or two names joined with "-". The conversions suggest ScriptName was once thought to be a non-string type. If it is a string, as I expect, ToString() just returns the same string and adds only noise.

The fix is to drop the .ToString() calls and pass ScriptName as it is, leaving the event names and keys unchanged. For the joined values, such as invA.ScriptName + "-" + invB.ScriptName, C# string concatenation gives the same result without explicit conversion. I'm choosing this over wrapping the calls in a helper or changing the signature of SendAnalytics. The change touches nothing but the call sites, and the meaning of each report stays exactly as it is now.

Before editing, I need to confirm that ScriptName really is declared as a string on the room, clickable and inventory interfaces. It probably is, but if it were another type, removing ToString() would either fail to compile or change how the value is converted. I also need to check the parameter types of Globals.SendAnalytics, because the bare values must still bind to the same overload. One behavioural difference matters: a null ScriptName currently throws at the ToString() call. Afterwards it would be passed through as null, or become an empty string when concatenated. So a missing name would no longer throw at these call sites, and it is worth knowing what SendAnalytics does with a null value.

There are no other call sites to change beyond the six analytics lines. To test this, I would capture SendAnalytics calls and check that entering a room, sending feedback, and each unhandled use, look, combine and inventory case report the same event name, keys and string values as before. The combined values in particular should still be "A-B" for the combine and inventory-on-hotspot cases.